Two methods in the OOXML add-in each strip characters that are not allowed in XML from text before writing it out. One works on a whole file's contents and the other works line by line. Both carry their own copy of the same character-filtering loop, and only one copy has the comment explaining how surrogate pairs are handled. The filtering rule should live in one place, so the two paths cannot drift apart and any future fix to what counts as a valid XML character applies to both. Output must stay exactly the same.

Right now both the whole-file path and the line-by-line path loop over a string one char at a time. When char.IsSurrogatePair(text, i) holds, they write that char and the next one and skip ahead. Otherwise they write the char only if IsValidXmlChar accepts it. Because the pair check runs first, a proper surrogate pair is kept whole. A lone high or low surrogate falls through to IsValidXmlChar, and the comment in the line-by-line copy says such halves fail that test. The loops are identical apart from the variable name and that comment, so having two copies is the whole problem.

I'll move the loop into a private static helper that takes a TextWriter and the string. Both call sites hand it the StreamWriter they already hold. The line-based caller still calls writer.WriteLine() itself after each line, so its output is unchanged. I'm putting the comment on the shared copy so the surrogate reasoning sits next to the code it describes. A TextWriter parameter fits both callers and stays open to other writers. I'm not making it return a filtered string, because that would add an allocation per line and change how output is produced. The surrounding try/catch blocks that just rethrow stay as they are.

Edge cases keep their current behaviour. An empty string writes nothing. A high surrogate as the last char of a line fails IsSurrogatePair because there is no next char, so it is dropped. A pair split across two lines loses both halves in the line-by-line path, just as it does today. Tests should pin down that valid pairs are kept, lone halves and control characters are dropped, ordinary text passes through unchanged, and both callers produce the same output as before.